The KPI report "BTN_PROCESS" call opens a multi-result reader and never disposes it. Repeated runs can leave Oracle cursors and command resources open until garbage collection, which risks exhausting cursors on the server. The reader should be released promptly after each run, with no change in behaviour.

Right now the repository method builds OracleDynamicParameters with the from-date input and a MSG output of size 500. It then calls DbConnection.QueryMultiple on CP_KPI_REPORTS.BTN_PROCESS and stores the result in a local reader. It reads MSG through parameters.Get and never touches or disposes the reader. Dapper's GridReader holds the underlying data reader and command, so leaving it undisposed probably keeps Oracle resources alive longer than needed. The only output that matters here is the error message.

I'll wrap the QueryMultiple call in a using block and declare errmsg before it. The message is read inside the block, so it is captured while the reader is still open, in case the provider fills output values only at that point. I'm keeping QueryMultiple instead of switching to Execute so that nothing else changes. The null check on errmsg and the Status_Message assignment stay as they are. A test should check that a non-null MSG still reaches Status_Message and that a null MSG still skips it.